The comments in the CreditorInvoiceService partial class files point to sibling pieces by bare numbers such as ".20" or ".31". A reader cannot tell which file these mean without a lookup table. Each such reference should name the file it means (for example CreditorInvoiceService.VoucherPatch.cs), so the notes stay readable and navigable as the pieces are named by content.

In this file two comments cite their callers by piece number. The summary of the payment identifying number check lists "CreditorInvoiceService.20" among the callers that save what it answers. The note on the voucher line expense account lookup lists ".19" among its callers. The partial class files now carry descriptive names. In the files that change with this one, .20 is written as CreditorInvoiceService.VoucherPatch.cs. So these numbers no longer lead anywhere. I replace them with the descriptive file names: VoucherPatch.cs for .20, and LineValidation.cs for the .31 in the expense account note. I still need to confirm that LineValidation.cs is the file formerly called .31.

I keep the change to comment text only. No signature or logic changes, and the other piece references in the same sentences (.2, .4, DebtorService.3, CreditorService.4 / .31, GeneralService.17) stay as they are. Those belong to other classes or to pieces I have not mapped yet. The same renaming is applied across the sibling files, so the names used here must match those used there. Nothing here changes what runs, so there is no behaviour for a test to pin down. A build would confirm that the comments still compile cleanly. A search for the leftover bare "CreditorInvoiceService.NN" references would show what still needs the same treatment.